Several names in the Tetris-style layer code are misleading. For example, Layer keeps its position in a field called a "number" even though the `Coordinate` property exposes it as a point. There are also throwaway names like `point_1` and `temp`. Readers misread what these values hold. The names should say what each value means, with no change in behaviour.

In Layer, the field behind the `Coordinate` property is called `m_LayerNumber` and commented "图层编号" (layer number). It is a MyPoint, and MainScreen adds it to each cell to turn local cells into screen cells, so it is an offset, not an index. I'm renaming it `m_LayerCoordinate` with the comment "图层坐标". I'm keeping the public property `Coordinate` as it is, so callers don't change. The field is private, so the edit stays inside Layer. I only need to make sure both the getter and setter point at the new name.

The same cleanup fits in the other files. In MainScreen, `point_1` becomes `localPoint`. In GameController's ClearFullLines, `temp` becomes `lastLine`, since it holds the last cleared line passed to DoWhenClearLine. The list of layer points that gets shifted down becomes `layerPoints`. `pointsCopy` was misleading there because the code writes through the list returned by `ViewContent`. This is all renaming, so existing behaviour tests should still pass unchanged.